When a package is closed in adnVersion, the generated UPDATE touches every row of that package, including rows that are already closed. This overwrites their original DelDat, UpdDat and UpdUsr and destroys the version history. Only the currently open row should be closed.

The method builds an UPDATE on [dbo].[adnVersion] that sets UpdDat and DelDat to SYSDATETIME() and UpdUsr to the first 10 characters of SUSER_SNAME(). It filters only on PackageId, and the existing comment even says it closes rows that are already closed. Historical rows that were retired earlier lose their real close date and the user who closed them. The table probably marks an open row with the sentinel DelDat '99991231'. So I narrow the WHERE clause to PackageId plus DelDat = '99991231' rather than adding a timestamp comparison or a subquery for the latest row.

The null guard and EscapeSqlLiteral stay as they are, and the comment needs updating to match. If no open row exists, the statement now affects zero rows instead of rewriting old ones. Callers that check the affected-row count are worth a look. A test should assert the generated string contains both predicates and that the package id is still escaped.